The example report, queried by the org code "PV", should list the signed-in dealer exactly once. The test fixture that builds the dealer's sales org chain adds its own top-level "乘用车" root, which the test data probably already has. The report then likely counts the dealer twice, so a report test of that query cannot pass.

The fixture inserts a chain into t_mdm_org_relation_real: OEM (code PV, 乘用车) at the top, then BR, AR, BA and SA, and points the dealer's TREEORGID_SALSE at SA. The common start probably seeds the OEM root already, since other tests rely on seeded rows such as the account "乘用车公司服务号". If so, a second OEM row with code PV leaves two roots. Any query that joins up the tree to match PV probably gets two rows for one dealer. The new test types "PV" into the example form and expects the message "共1条", so that duplicate has to go. I still need to check the seed to confirm the OEM row is there.

The fix is to stop inserting the OEM row and keep BR with parent 'OEM'. BR then hangs off the root that already exists. Changing the report query to drop duplicates would only hide bad test data. The other four rows, the SA link and COMPANY_ID stay as they are. The test should pin the exact count of one, so a doubled root fails it.